The enum that classifies each paragraph or line has a meaningless, unreadable type name. It covers normal text, headings H1 to H6, the four bullet kinds, code and horizontal rules. It appears in method signatures, switch statements, dictionaries and comparisons across the editor, export and outline code, and nobody can tell what it is without opening its definition. We want it called ParagraphBlockType everywhere it is used, including public method signatures. Behaviour, member names and underlying values must stay exactly as they are, so that formatting, export and heading detection keep working.

In this partial class, three methods take or return the block-kind enum. The first maps a format to a formatting string and fills the before and after out parameters for the todo and done bullets. The second, which returns a nullable, collapses BulletTodo and BulletDone into BulletTodo and passes the ordered and unordered bullets through unchanged. The public one returns a list marker for a format and an optional number. All three switch on members such as Normal, BulletUnordered, BulletOrdered, BulletTodo, BulletDone, H1 to H6 and HR. The type name itself is an unreadable run of underscores and x's, so none of these signatures tells a reader anything.

Nothing is broken at run time. The problem is that the type's meaning is hidden behind its name, and the same name is used in many places. The other call sites have the same problem: a static prefix helper that switches over headings, bullets, Code and Normal, the outline builder's heading check using HeadingLevelOne and HeadingLevelSix, a line filter that excludes Normal and HR, and the organizer's style and colour dictionaries keyed by the type. Renaming the type to ParagraphBlockType makes every one of these self-explanatory.

I could add a per-file using alias that maps the readable name onto the old one. That would leave the declaration unchanged and need one extra line in every file. But the unclear name would still exist and still show up in tooling and in any caller that does not have the alias. A real rename of the type, plus every reference to it, is cleaner. Member names stay the same, so only the qualifier changes at each site. The enum declaration itself still needs a look so its name changes as well. Any files I have not touched yet that reference it also need updating, or the build breaks.

The main edge case is code that relies on the underlying integer values. Here the heading case builds a digit with '1' + (int)format - 2. That only works because H1 sits at a particular position, so the rename must not reorder or renumber members. Elsewhere a check treats (int)kind from 11 to 13 as a special range, and the outline code subtracts HeadingLevelOne from the kind to get a heading level. All of these hold as long as I touch only the type name. The nullable return of the bullet-collapsing method becomes ParagraphBlockType?, which behaves the same way.

The changes needed are the signatures and case labels in this file and the matching edits in the prefix helper, the outline and heading code, the line filter and the organizer's dictionaries and its public method parameter. The organizer implements IIxlerioOrganizer. That interface probably declares the same method, so it should be checked and updated together, or the implementation will no longer match. Reflection or serialized settings that store the type name as text would also need a look, though member values stored as integers would be unaffected.

The first test is that the solution compiles with no remaining references to the old name. Beyond that, a test should pin the behaviour that depends on ordinals. H1 through H6 should produce the expected digit from the first method. The bullet-collapsing method should map BulletDone to BulletTodo and return null by default. The marker method should return the same output for the unordered and todo bullets, and the prefix helper should return the same prefix for every member as before. If those stay green, the rename changed nothing but readability.